The playlist dialog a presenter opens shows its file grid with only the check boxes. There is no column for the files' names, so the user cannot tell which picture or file each row stands for. The grid should show each file's name under a localized header, as the other dialog grids already do.

The grid builds its columns from an enum of field kinds, and each kind needs a name code before a column exists. FileName is its own member with no name code, so no column is made for it and only the check boxes appear. The items already carry their file name as Name, and the Name kind has a code (NAME_) that the grid reads back. So I will make FileName an alias of Name, the same way Left and Right alias RangeFrom and RangeTo. The alternative is to give FileName a new name code of its own, but that would mean a new code for a value the items already hold as Name. I should probably check whether anything else switches on FileName as a distinct value, because after the alias it compares equal to Name.

The test creates PlayListDlgEx, calls Setup with the Picture playlist type, and shows the dialog. While it is shown, the test collects the header texts of the dgvPlaylist columns and asserts that PlaylistDlg_Grid_ColFileName is among them. That header text is probably the unresolved resource key, which fits the BioProtocol test earlier in the file.